The event-source accessors for SearchSuggestionManager's RequestingFocusOnKeyboardInput and SuggestionsRequested events do not work at runtime. They try to bind to a method called ConvertToUnmanagedSharedAbi on the EventHandlerEventSource type in WinRT.Interop. That is the wrong member for making an event source, so subscribing to either event fails. Both accessors should instead produce a working event source from the native object reference and the index, so these events can be subscribed to.

Right now GetRequestingFocusOnKeyboardInputEventSource and GetSuggestionsRequestedEventSource are declared as UnsafeAccessorKind.StaticMethod with Name = "ConvertToUnmanagedSharedAbi". They take a WindowsRuntimeObjectReference and an int index and return object, which the caller casts with Unsafe.As. What the caller wants is a new EventHandlerEventSource'2 instance built over the native reference and the vtable index. A method named ConvertToUnmanagedSharedAbi sounds like a marshalling helper, not a factory, and it is probably not a static method with that signature on the event source type. So the runtime binding fails, and it fails when the accessor is first called, not at compile time. The fix is to switch both to UnsafeAccessorKind.Constructor and drop the Name. For a constructor accessor the return type is the constructed type, which UnsafeAccessorType already names, and the parameters become the constructor arguments. I keep the doc comment honest by saying the accessor binds to the constructor.

The UnsafeAccessorType strings and parameter lists stay as they are. I still need to confirm that the generated EventHandlerEventSource'2 types in WinRT.Interop really have a constructor taking (WindowsRuntimeObjectReference, int), probably non-public, and that the generic mangling in the type names matches. Other generated files likely use the same pattern and may need the same fix, since the generator probably emits it. A test should subscribe and unsubscribe a handler on both events and check that an event source is created, and that it is the same one reused through the cached _suggestionsRequestedEventSource field.